The directory details screen's "something went wrong" error layout gives the user no working way to recover. Its try-again button should behave like the existing no-internet retry: reload the list and dismiss the error once back online, and otherwise just briefly show the busy indicator.

The fragment already handles the no-internet retry: it checks activity.CheckInternetConnection(), and when the device is back online it reloads, clears state and hides NoInternetConnectionIncludedLayout. The SomethingWentWrongIncludedLayout has no equivalent handler, so a user who hits an API failure has no path back. I'll add a click handler that mirrors the no-internet one so both error screens feel the same. While offline, it sets activity.IsBusy, waits 500 ms, clears it and returns, leaving the error layout visible. When online, it awaits LoadDirectoryDetails(), resets FilterKey to empty, hides the keyboard, then hides the error layout.

I'm reusing LoadDirectoryDetails rather than calling CallAPI directly. That way the reload runs through the same path as the initial load, which probably already handles showing the right error screen. The handler still has to be subscribed to the button's Click, probably wherever the no-internet button is wired, and unsubscribed alongside it. One edge case needs a look: if the reload fails again, the unconditional hide at the end could hide an error that the reload just showed. A test should pin down that the offline tap leaves the layout visible and that a successful online tap hides it with the filter cleared.